The SIE export is wrong in two ways. Dimensions 1 and 6 each come out twice, once empty and once with the cost units or projects. A supplier invoice's second balance repeats the opening balance instead of giving the closing one. Importers need each dimension once and correct balances.

The Sie constructor already adds dimensions 1 and 6 with empty object lists. The export code then builds a fresh DimensionType(1, "Kostnadsställe") and DimensionType(6, "Projekt") and passes them to AddDimension, which appends them instead of merging. The document ends up with four dimensions. I will fill siemodel.Dimensions[0] and Dimensions[1] in place and drop the AddDimension calls. This assumes those two slots hold 1 and 6 in that order, which the constructor comment says. Changing AddDimension to merge by id would also work, but it would change behaviour for every caller. In the generated supplier invoice code, the second BaseBalanceType, dated at fy.End, reads i.OpeningBalance() where it should read ClosingBalance().

Tests should check that the export has exactly dimension ids "1" and "6", each holding its object ("10", "P1"). They should also check that a fully paid invoice carries only an OpeningBalance element. That suggests the generator probably omits a zero closing balance, which still needs a look.